When a page opened in a SharePoint dialog is told to redirect the main window (AETarget set to Main, AERedirect set to an address), the parent navigates to a percent-encoded, unusable address. The parent window should land on the exact AERedirect address, even when it contains quotes or other special characters.

Today the AERedirect query value goes through HttpUtility.UrlEncode as soon as it is read. For the popup case, that encoded text is placed inside the JavaScript call to window.frameElement.navigateParent. Slashes, colons and ampersands become percent sequences, so the parent is sent to a mangled relative path instead of the intended page. Encoding belongs where the value is used. That spot is a single-quoted JavaScript string literal, so HttpUtility.JavaScriptStringEncode fits. It keeps the URL as it is while escaping quotes, backslashes and line breaks that would otherwise end or corrupt the literal. The target value can stay URL-encoded, since it is only compared to Target.Main.ToString().

Once url holds the raw value, every other use of it further down, probably a non-popup redirect branch, needs a look. Those places used to get the encoded form and may now need their own context-specific handling. The IsNullOrEmpty check behaves the same either way. A test should pass a full absolute URL with a query string and check that the emitted script holds it unchanged. A second test should pass a value containing an apostrophe or backslash and check that it comes out escaped inside the string literal.